The sensitive-word filter in the test MonoBehaviour uses local names that are misspelled or misleading. `newWorMap` is a typo. `matchFlag` is an integer count of matched characters, not a flag. `value_` says nothing about what it holds. A similar problem sits in the I2 localization sample, where the language-cycling method is called `test`. Anyone reading these snippets has to work out what each name means. The names should describe what the values are, and the behavior must stay exactly the same.

`AddBadWordToHashMap` builds a trie of nested `Dictionary<object, object>` nodes, one per character. Each new node is created with an "isEnd" entry of "0". `CheckBadWord` walks that trie from `beginIndex`. It increments a counter for every character it follows and sets `flag` when a node's "isEnd" is "1". In minimum-match mode, when `matchType` is 1, it breaks at the first end it reaches. If no end was reached, it resets the counter to 0. It then returns the counter, which is therefore the number of characters followed once an end was reached, or 0 when there is no match. Calling that counter `matchFlag` next to a real boolean `flag` invites confusion. I'll rename it `matchLength`. The temporary that holds the "isEnd" string becomes `isEnd`, and `newWorMap` becomes `newWordMap`.

These are all locals, so nothing outside each method refers to them, and a rename is all that's needed. I'm keeping `flag` as it is. Renaming it is tempting, but it isn't needed to remove the confusion once the counter has an honest name.

The localization sample calls `Invoke` with the method name as a string. Renaming the method from `test` to `NextLanguage` means both `Invoke` calls must change too: the one in `Start` and the one that reschedules every 3 seconds. Otherwise the timer silently stops. I should also check that nothing else invokes "test" by name on that component.

A behavior test for the trie should pin down three things. It should check the returned length for a full match. It should check that a partial path with no end returns 0. It should check that minimum-match mode stops at the shorter word when a longer word shares the same prefix. Those results must be identical before and after the rename.